In Tools > Teams / Groups a team can be added, but its name cannot be changed afterwards. A typo or a renamed clinic means the team stays wrong or has to be recreated. Users want to rename a team from the list and have that saved immediately, like adding a team and changing its members.

Today the pane creates a team with a description, saves it, adds it to _teams and selects it. Member check changes are saved as they happen. Nothing lets the user edit an existing team's Description. A double-click on an entry in teamList is the natural gesture, so I'll wire a DoubleClick handler in the designer file. The handler reuses InputBox.Display with the current name as the default and trims the result. If the team is valid I save it. Otherwise I show team.BrokenRules in a message box and put the old name back, so the list never shows an unsaved, invalid name. With no selection it does nothing.

On Mono the list box does not repaint an item whose text changed, so I call teamList.Refresh() afterwards. A test should open the pane with one saved team, answer the input box with a new name, raise OnDoubleClick on teamList, and then check that Team.GetAll() holds a single team with the new description.